Students walking across the school grounds leave no trace on the ground today. The grass they cross on bare, unfloored tiles should get worn paths, while floored tiles such as concrete stay untouched. Worn patches should then recover over the following days.

Today the character's movement step only moves the transform toward `destination`, turns it with `Face`, and clears `moving` once it arrives. Nothing tells the unpaved-ground system which tiles were crossed. An `AddUnpavedGround` signal already exists, so I only need to dispatch it from movement. I resolve the tile under the character with `ResolveTile` on every step, both mid-move and on arrival, so the final tile also counts. A `walkedTile` field remembers the last tile, so one tile gets one signal per entry and not one per frame. That keeps the signal count low and probably keeps wear from piling up while a student stands still. I skip a null tile, and I skip any tile whose `HasGroundCover` is true, so floors never wear.

I dispatch through `CommonEcs.Signal.Dispatch` on the default world's EntityManager. That matches a signal that probably goes to `UnpavedGroundManagerSystem`, and it avoids any direct reference to that system from the character. Recovery is left to that system. The test should have students walk to a concrete-floored common area across the lawn. It should then assert that some unpaved ground exists, that no key inside the floored rectangle is worn, and that the count drops after several game days.